The online/offline trading MIS report sets the company's report-top value and the criteria object against parameter names that the report definition probably no longer uses. As a result the header spacing and the extra criteria probably never reach the rendered report. The code needs to write to the parameters the report actually declares, so the output lays out correctly.

Right now rptOnlineofflineTrading.Parameters is indexed with Const.NReportTop for Company.Parameters.NReportTop and with Const.Criteria for ReportData. Those constants probably resolve to names the XtraReport layout doesn't declare. The layout seems to have its own names, "parameter3" and "extraValues". If so, the assignments land nowhere, or fail at lookup, and the report renders without the top offset or the criteria. The same drift shows up across many reports, where NReportTop now feeds names like "pTopMargin", "ReportHeight" and "CompanyReportLogoHeight". So I'll match each report to its own designer parameter instead of a shared constant.

I could add new constants for these two names. But they are specific to this one report and read oddly outside it, so literal strings are clearer here. The other assignments (Companywithwot, ToDate, NDPId) keep their constants. I should check the .repx/designer file to confirm the exact, case-sensitive names. A test should render the report and assert that the two parameters hold NReportTop and the ReportData instance.